The lobby walk presses the top-bar entries, achievements, config and the challenge contents, but it never presses the event shop menu buttons. Whatever each of those buttons opens goes unexercised. The lobby check should also press every event menu button that is active, labelled by its shop type. The jewel management screen those presses can reach has to build as well, with each equipped jewel slot's delta label able to play its compare tweens, so the walk does not fail on missing pieces.

The lobby section chains LobbyPress calls over a fixed set of entries, then loops over the challenge contents. The event shop menus under lobby.m_cEventShopMenus are skipped. Their buttons sit in m_cEventMenuBtnList. I would rather not hardcode them: I'll take the ones active in the hierarchy and press each through SendMessage("OnEventMenuBtn", button.gameObject), the way the game's own click reaches the handler. I'll label each by casting m_nBtnIndex to UIShop.eShopType so a failure names the shop. That the index maps onto that enum is an inference I still need to confirm. Buttons that are inactive are left out because they would not be pressable in play.

An event menu can probably open UIJewelManage, and its resource is not registered today. A plain ComponentPrefab would wire the fields, but UIEquippedJewelSlot probably finds TweenAlpha and TweenPosition on m_lblDeltaValue at runtime. So I'll register a resource that builds the prefab with BuildComponentPrefab and then adds both tweens to every slot's delta label, inactive ones included. Alongside this, Filled now accepts any concrete Component. It points a game-typed field back to an enclosing owner, and it adds the companion components from s_companions (UILabel beside UIDynamicWidget, BoxCollider beside UIItemSlot), because those slots probably rely on GetComponent when they wake.

A test should pin down three things. Each active event button's press succeeds and is reported under its shop type name. The jewel screen opens without null references on the delta label tweens. The existing presses keep passing.